The hero Library and the Runes section both show one line of text per entry and rebuild those lines each time they open. Each does this with its own copy of the same clear-and-rebuild code, and the menu builder wires each one up with near-identical steps. A fix to one section can be missed in the other, and adding a third list of this kind means copying everything again. The two sections should keep looking and behaving as they do now, while sharing a single implementation of that behaviour.

Right now `Library` and `RuneList` are separate MonoBehaviours. Each has a `rowPrefab` and a `rows` transform, and each `OnEnable` destroys the children of `rows` from last to first, then instantiates the prefab once per entry and sets its text. The only real difference is how each text is built. For Library it is the hero name plus the localised "new" marker when the hero is unseen. For Runes it is the rune name, its rarity stars and its level. The builder has the same duplication: `Library` and `Runes` each create a view, add a localised "Title", add the component, make a prefab with a TextMeshProUGUI and create a "Rows" child.

I plan to move the clearing and instantiating into an abstract base component. Subclasses will only produce the row strings through an enumerable, so each keeps its own query and formatting. Library keeps its `instance`, `Awake` and `playRevealAnimation` unchanged. On the builder side, one generic helper constrained to that base will take the section, the title key and the row prefab name. It will name the view with `section.ToString()`, which gives the same "Library" and "Runes" names the views have today. I'll also rename the hero row prefab from "HeroRow" to "LibraryRow" so it follows the section name, the way "RuneRow" already does.

Separately, `BoxFull` calls `SetActive(false)` on the heroes popup right after `Popup` creates it. I'm dropping that call. I still need to confirm that `Popup` or the menu manager starts the popup hidden, because otherwise it would now show at startup. A test should open and reopen each section and check that the row count matches the data each time, with no leftover rows. It should also check that a Library row for an unseen hero still ends with the "new" text.